The test names and the sample program's console output carry opaque tags like _J1, _J2 … _J10 and "J1 …" prefixes. These tags mean nothing to anyone reading the test results or the demo output, and they make the tests harder to find by what they check. Tests and output lines should be named only by the feature they exercise.

Every xUnit [Fact] in the test classes has a suffix of the form _J followed by a number: Versions_J1, CardSession_J2, SlotAddressing_J3, Watchdog_J4, PseController_J5, PortPowerControl_J6, PortStatus_J7, PowerBudget_J8, Registers_J9 and Interrupts_J10. The console sample prints matching "J1" through "J7" prefixes. Nothing in the code explains what the J numbers refer to. The descriptive part of each name already says what is tested, so the suffix only adds noise to test explorer listings and to filters. The fix is to drop the suffix and keep the base name. I am not replacing the numbering with any other scheme. None of the resulting names clash within their class, and nothing calls test methods by name, so the rename has no effect on behaviour. The Open(n) slot indices inside the tests stay as they are, since they pick hardware slots and are not part of the naming.

The sample's output lines need the same cleanup. Where the J tag was the only label, I give the line a short word so it still reads clearly: "slot" before the EBus/SMBus check and "PSE" before the controller mode. The other lines already start with a word such as "SDK", "card", "watchdog" or "port", so they just lose the prefix. The interpolated values stay the same. Any CI filter or script that matches the old suffixed names probably needs a check, but the tests themselves only need to keep passing under the new names.